A view configured with several media kinds only ever shows files of the first kind, and files of the other selected kinds silently go missing. The filtered file list should include files of every media kind the view is set to, so multi-kind views work as users expect.

Right now the query takes `MediaKinds.First()`, turns it into a string, and keeps only files whose `MediaKindString` equals it. The comment even says only the first kind is applied. So any view with more than one kind drops the rest. The rating and empty-filename filter in `baseFiles` is fine and stays as it is. The fix is to project all `MediaKinds` to strings and filter with `Contains`. I materialise the kinds into a list because this is an `IQueryable`, and a local list in `Contains` usually translates to an IN clause. That is better than chaining OR expressions by hand.

One side effect: `First()` throws on an empty `MediaKinds`. The list approach would instead return no files. I should check whether the view can ever have an empty set, and whether that outcome is acceptable. A test should set up a view with two kinds and assert that files of both kinds come back and files of a third kind do not. The rating modes (only vs. at-least) should still hold.